In the graph reports code, the method that computes the combined range of child units uses nonstandard local names: a misspelled "childs" collection and locals named "Min" and "Max" with a capital first letter. Rename them to normal C# conventions so the method reads cleanly. Behaviour must not change.

GetChildRanges filters _cachedUnits.Keys to the entries whose UnitView.Unit.Base matches the given unit's Base. It takes the smallest Range.Minimum and the largest Range.Maximum across those entries and returns a new Range from the two. The logic is fine. The problem is the names. "childs" is misspelled. "Min" and "Max" are locals written in PascalCase, so they look like properties, and "Min" sits right next to calls to the LINQ Min method. I'll rename them to children, min and max. That matches the camelCase cleanup going on in the neighbouring report code, where names like CurrF and _tempvals are being tidied the same way.

This is a pure rename. The filter, the aggregates and the returned Range stay exactly as they are. One edge case is unchanged: if no key matches the base, Min throws on the empty sequence, both before and after. Nothing outside the method refers to these locals. A test that checks the returned range for a few cached units with the same base should pass unchanged.